The client-side settings code no longer builds against the current language enum: it falls back to LanguageName.English when the stored language is Others, but that member no longer exists. Across the project, stale using directives also point at namespaces that are gone or unneeded. The code should compile cleanly, and the fallback should still default to English.

When the requested language or the stored applicationLang is LanguageName.Others, this settings code replaces it with LanguageName.English and calls Save(). The enum now names its English member en, probably to match culture codes, so the old member reference needs to follow. I keep the logic as it is. There are still two checks, one after assigning languageToSet and one unconditional, and both save. Only the target member changes. The file also imports Monitors, Exceptions, CommonFunctions, ExceptionExplorer, UserLimits, the WPF UI namespace and the DirectShow video namespaces. None of them looks needed here, and some may not resolve at all, so I drop them rather than adding project references.

Other files have the same cleanup to do. That includes the odd "using StateType;" fused onto another using line in several DataReader files. I still need to search for other uses of LanguageName.English. A test should pin down that an Others value ends up as en and is saved.